Images from the perspective camera come out upside down: the sky lands at the bottom rows and the ground at the top. The image film, the fisheye and the view crop all treat raster row 0 as the top of the view. Renders and view results should be upright, with the sky above.

Today `Perspective` puts `f` in `m[1,1]`, so view-space up stays NDC up. The rest of the pipeline takes raster row 0 as the top of the view, so the image is probably mirrored vertically and the sky ends up in the last rows. The cleanest fix is to negate `m[1,1]` in the projection itself. Flipping the image afterwards, or flipping inside each consumer, would leave the projection disagreeing with the film, the fisheye and the view crop. Turning Y over also reverses triangle winding in screen space, so any culling or winding test downstream still needs a look. I will note the new convention in the doc comment.

Code that relied on rows running upwards has to follow. The view calculation stretches the crop for a point under a roof light toward the sky; that stretch now has to reach row 0 (`Extends[0].Y = 0`) instead of `cam.Height`. The roof-light test should skip the points at y = -2, because their roof light lies wholly above the cameras' 45 degree half view.

The render test should pin down that the image is upright. Beside the block, the rows above the eye should be white sky and the rows below the horizon dark. The block's face should also stand out darker than the sky beside it.